The presentation helpers that build sort keys for report send dates carry explicit casts to IComparable that the compiler does not need, and the extended combo box forwards mouse-wheel messages with redundant IntPtr casts. This clutter trips analyzer warnings and makes the code harder to read. The goal is to remove the noise without changing any behaviour.

GetSendDateTimeToLocal and GetSendDateTime cast the result of GetSendDateTimeInternal to IComparable. GetDateTimeComparer casts the expression dateTime ?? DateTime.MaxValue to IComparable. That expression is a plain DateTime, which implements IComparable, so returning it boxes it implicitly. The boxed value is the same either way, so the cast adds nothing. GetSendDateTimeInternal probably already returns IComparable or a type that converts to it implicitly. I still need to check its declaration to be sure dropping the cast compiles and does not quietly change which conversion is used. Sort order and the [NotNull] guarantee stay the same, because a non-nullable DateTime always boxes to a non-null object.

The combo box message filter has the same problem. It casts m.WParam and m.LParam to IntPtr, and those are probably already IntPtr on the message struct, so I can drop those casts too. I am not adding tests for this, because nothing observable changes. The existing builds and any tests that sort by send date should still pass as they are.